When a workbook stores a cell as an inline string with no text inside it, as some tools do for an empty string, reading that cell's value fails instead of giving an empty string. A check that should pass, such as Verifier5_1_1 on such a book, errors out. An inline string cell with no content should read as empty.

In SpreadsheetDocument's cell-value reader, a cell whose DataType is InlineString goes straight to GetRichText(cell.InlineString). Some tools write an empty value as a t="inlineStr" cell with no is child, so InlineString is Nothing. It probably breaks inside GetRichText and never reaches the CellValue handling. The cell holds no text, so the right answer is String.Empty, the same as for a missing cell or a cell without a CellValue. I add a Nothing guard on that one branch rather than changing GetRichText. That keeps the fix local and matches how the surrounding lines already return String.Empty for absent parts.

For the test, I take the answer book in Chapter5ATests and append a row 4 holding a bare inline-string cell at I4, with no InlineString child. Verifier5_1_1 should still accept it against the answer, which shows the cell reads as empty.